The new gang battle help panel fetches its two texts, the list item label and the rule label, by handing raw numeric keys straight to Lang.GetString. Other UI code resolves keys through a shared routine first. This panel should work the same way, so its texts resolve like everywhere else.

Right now GangBattleNewHelpLogic finds "list_item_text" under the parent logic's gameObject and sets it to Lang.GetString(0xfada). It then sets "rule_lab" to Lang.GetString(0x14628). Those integers go in unchanged. The same sweep touches qishiUILogic, TargetModel, GangWarBossControl, MineralWarModel and GangBattleNewLogPanel. There, numeric keys for Lang.GetString, FindChild and GetResName all go through JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. So I wrap both keys here in that same call. The name is unclear, but it is the routine every other caller uses.

I could push the step inside Lang.GetString instead. But it also has a string-key overload ("gang_battle_vs_log_title"), and the other modules wrap at the call site, so I keep to that. The string child names stay literal. A test should open the panel and check that both labels show real text, not an empty or missing-key result.